Two local variables in the punch-handling code have names that say nothing about what they hold. `dates1` is the single moment the punch is processed. It drives the attendance lookup for that day and the duty-register and attendance recalculation calls. `lion` is the body temperature formatted for display and storage. Readers have to trace each one back to its assignment to learn what it means. I want both to have descriptive names, in line with the naming cleanup in the sibling forms. Behaviour must not change: the same queries, the same recalculation date range and the same stored temperature text.

Right now the card-punch path reads `System.DateTime.Now` once into `dates1`. It uses that value in three ways. On MS ACCESS it splits it into day, month and year for the `Tran_Attendance` lookup. Otherwise it formats it as `yyyyMMdd` against `convert(char(10),dateoffice,112)`. Then it passes it as both the start and the end date to `GenerateDutyRegisterforMonth`, `CalculateAttendance`, `GenerateDutyRegisterforMonthFast` and `CalculateAttendanceFast`. The name `dates1` hints at one of several dates, but there is only one: the current moment. I'll rename it to `now`, which says exactly what it is.

I thought about using `DateTime.Today` or calling `DateTime.Now` at each use instead. Both would change behaviour. `Today` drops the time part, and I don't know that the recalculation routines ignore it. Reading the clock several times could let the lookup and the recalculation land on different days if a punch arrives around midnight. A single captured value, under a clearer name, keeps today's semantics exactly, so this is a rename only.

In the temperature path, `animal` holds the text of `bodyTrn.BodyTemperature`. `lion` is built from its first two characters, a dot, the third character and " C". That value goes into `body` and `Database.temp`, and it is written to `Database.temp` again in both branches that fill `Database.punchtime`, `deviceid` and `enrollid`. The name `lion` is unclear and says nothing about its content. I'll call it `temperatureText`. That matches the name the device log handler in another form is being given in its own cleanup for the same kind of string, so the two code paths read alike. I'm leaving `animal` alone this time to keep the scope tight. It probably deserves its own pass.

Edge cases are about scope, not logic. I need `now` and `temperatureText` not to collide with any other local, field or parameter visible in those blocks. The compiler will catch a duplicate local, but a field with the same name would be silently shadowed, so I'll check the class for members with those names. Every use of the old names has to change in the same edit, including the ones inside the nested try/catch blocks around the recalculation calls. A missed one would fail to build, which is a useful safety net. The substring handling of the temperature text stays exactly as it is. Any reading shorter than three characters behaves today as it did before, and that deserves separate attention rather than being folded into a rename.

Nothing outside these blocks needs to change for this file. The other forms are being cleaned up the same way, for example the padding helper `sReplicate1` and the temperature label logic. Each of those is self-contained, and none of them depends on these local names.

A test should pin down that behaviour is unchanged. For a given card number and a fixed clock, the `Tran_Attendance` query text should be the same on both database types. The four recalculation calls should get the same employee id and the same start and end date. `Database.temp` should end up as the same formatted string, for example three digits giving "xx.y C". Without a clock abstraction, comparing generated SQL and stored values before and after the rename on a recorded punch is probably the practical check.